The catalog page tests (customers, products, bulk product import) pass a hand-picked 10-second timeout to nearly every wait. The stated reason is that API calls and autocomplete searches are slow when the tests run side by side on two cores. This long wait hides timing problems instead of fixing them, and it makes a real failure take much longer to report. These tests should pass reliably with the normal default wait and drive the page the way the renderer expects. A failure should then point to a real fault, not to a timeout that was set too short.

Right now `CatalogPageTest` declares a static `Patience` of ten seconds. Its doc comment says API calls and autocomplete searches are slow when the tests run side by side on two cores. Every `WaitForAssertion` in `CustomersPageTests`, `ProductsPageTests` and `ProductBulkImportTests` passes it. So do the shared helpers: the products page render helper, `Field`, `Pick` and `Click`. In `CustomersPageTests` that covers the search filter, the required-field check in the add dialog, the save and edit round trips, the delete, and the "was not found" snackbars. It also covers `RenderCustomersPage`, which waits for a second render and the KPI count.

The timeout treats a symptom. A long wait does not make a slow or racy interaction deterministic. It only gives it more time to settle, and a test that really fails now sits for ten seconds before it says so. Probably the real trouble is how the tests drive events, not raw speed. `Click` looks up the button and calls `Click()` on it straight from the test thread. The waits around it go through the renderer, so firing the click outside the renderer's dispatcher leaves room for the handler's state changes to interleave with the test's next lookup. That kind of race tends to get papered over with a bigger timeout.

My plan is to drop `Patience` altogether and let every wait use the default timeout. I will also run the click inside `cut.InvokeAsync(...)` and block on it with `GetAwaiter().GetResult()`, so the click is raised on the dispatcher the component renders on. I keep the existing `WaitForAssertion` that checks the button exists at the given index before the click. One option is to keep the constant and shrink it. Another is to move it into some shared default. Both keep a tuned number that someone would bump again at the next flaky run. Removing the parameter at each call site makes the tests depend only on the default, and that is the point.

The doc comment on `Click` says it does not wait for the handler, because that handler may itself wait on a dialog. That has to stay true. Wrapping the click in `InvokeAsync` only marshals the dispatch onto the renderer; I am not awaiting the whole async handler. Code like `Click(cut, "Add customer")` followed by `Click(Dialogs, "Save")` depends on the first call returning while the dialog is still open. If I awaited the full handler there, it would hang. Helpers like `Settle()` stay as they are. The delete-then-edit flow in the not-found test still relies on `Settle()` between the snackbar and the next row click.

Every file that mentions `Patience` has to change at once, because the member disappears from the base class. That means the customers, products and bulk-import tests plus the helpers in `CatalogPageTest`, and it is worth searching the project for any other user. Other supporting changes may be needed so the pages really respond within the default wait. If something still needs the long timeout after this, that is a signal to look at the component or the API client, not to add the timeout back.

No test assertion changes: the expected row texts, product names, snackbar messages and stored customer fields all stay the same. What these tests must pin down is that each flow finishes within the default wait even when the suite runs in parallel. That covers search, add with validation, edit, delete, the stale-customer errors and reload. They must also show that a click whose handler opens a dialog still returns control to the test.